The report tests need a test house whose zone has a chosen use, not always use 1. Without it they cannot check that the statement keeps the QNH rows for the building's use and empties the rows for other uses.

Today NovProjekt in IzkazStavbeTests is Private Shared and builds the test database with a Projekt and a Cona whose idNamembnost is fixed at 1, with the walls' EPS thickness as its only parameter. The new print tests in another class need that same house. They also need to vary the zone's use, so a test can check which need rows (for example 309 against 313) stay on the statement for use 1 and for use 3.

I am making the helper Friend so the test classes can share one builder. I am also adding an Optional namembnost parameter that defaults to 1, which leaves every existing caller unchanged. Copying the builder into the new class would let the two drift apart. The new theory should pin down that the house with use 3 keeps its own rows and drops the others. The summary comment should mention the new parameter too.